The startup file's using block names namespaces that nothing in the file appears to need. Among them are Fronend.Modules.Debugging.Window, the DebugHandles components, Microsoft.Extensions.Hosting and several DallaDex and NorleRo namespaces. The imports should list only what the file actually uses. That keeps it readable and stops it depending on namespaces it does not need.

Today this file imports Fronend.Modules.Debugging.Window, HandheldUpdateApp.UI.Components.DebugHandles, Microsoft.Extensions.Hosting, DallaDex.Connections, DallaDex.Firmware, NorleRo.Devices and NorleRo.Sessions. Nothing in the body seems to reference types from them. The same cleanup is running through the backup, storage and domain files. In those files the device type moves from VASDevice to DRANOVEXDevice, and some AppHandles and TerminalUpdater imports become "using static". So I am trimming this file's usings to match. I am leaving the remaining ones alone: DependencyInjection, the Configuration and DeviceBuilders namespaces, DataAccess, Processing, FileSystem and the app's own namespaces.

There is a risk with removing imports. An extension method, such as a hosting or DI helper, can disappear silently and then show up only as a compile error. A type name can also resolve differently once a namespace is gone. The check that matters is that the project builds cleanly and produces no new ambiguity warnings. I still need to check whether any registration code relies on Hosting extensions.